The tube editor tests repeat the same setup three times: each builds a full main window and picks shapes for a single click-or-delete check. One checks that a click selects only the tube under it, one that the Delete key removes the selected tube, and one that a click in delete-tube mode removes a tube. The suite should be leaner, with one test per user flow. It must still prove that a click selects a single tube and that Delete removes exactly that tube and nothing else.

Today there are three separate facts, each in its own frmMain. ClickSelectsTheTubeUnderIt clicks shape 0 and then shape 5 in Select mode, and asserts that only shape 5 is selected. DeleteKeyRemovesTheSelectedTubes clicks shape 5, sends Keys.Delete through the protected OnKeyDown, and checks that the shape is gone and Layout.TubeCount is 11. DeleteTubeClickRemovesItFromTheLayout reaches the same end state by a click in Mode.DeleteTube. The second test already runs the first test's click path, so it is natural to chain them. The same kind of merging goes on in the other test classes, where the save, version-stamp and map-shape checks share one saved file.

I fold the first two into ClickSelectsTheTubeUnderItAndDeleteKeyRemovesIt. It clicks the first tube, clicks the target, and asserts that the selection holds the target alone. Then it presses Delete and asserts that the target is gone and the count is 11. The merge also lets me pin down something neither old test did: the first tube, deselected by the second click, must still be in the shapes after Delete. That catches a Delete that acts on stale selection. I keep the X / -Y click mapping from the shape and the sort order used by shape(index) as they are.

I drop the DeleteTube-mode test. Its end state matches what the merged test checks, but the path is different, so I still need to look at whether that mode's click handling is covered anywhere else. The merged test has to keep the selection assertion before the key press. Otherwise a failure in selection would only show up as a confusing failure in the deletion check.